MagicFix sinks an object when the component is enabled: it snaps the rotation to identity and lowers the position, from 5 to 3.5 in the test. If the component is disabled and then re-enabled, it probably sinks again, so an object drops further every time it is toggled. The object should sink only the first time and stay put on later re-enables.

In the current test, a MagicFix at height 5 with 30° of X rotation and canBuildLayers set to 1 << 8 ends up with identity rotation at 3.5 after On(m). A second MagicFix at height 5 without that layer setting stays at 5. The sink and rotation fix probably run in OnEnable, with nothing recording that they have already happened. So disabling and re-enabling the component applies the offset again. The fix belongs in MagicFix, in a file not shown here, and needs to be checked there. One option is to move the work to Start, which runs only once. The other is to keep it in OnEnable and guard it with a private per-instance flag that is set after the first sink. Either way, the first-enable behaviour stays the same, and the flag or Start should sit only on the path that actually sinks.

The test should pin down that after m.enabled = false and then m.enabled = true, the position is still close to (0, 3.5, 0) and has not dropped further. The existing checks should stay as they are: rotation is identity after the first enable, and the object that does not sink (n) still sits at (0, 5, 0).